Calling ShowWarnMessage again while a warning is already scrolling starts a second looping tween without stopping the first. Both then fight over the label's position, and the old one runs forever. A new message should cleanly replace whatever scroll is running.

Today ShowWarnMessage computes posFinal from the message length and assigns a fresh DOTween.To tween on warnMessage.transform.localPosition with loops set to -1. The only place the stored tween is killed is the empty-message branch. For a non-empty message, the previous tween reference is overwritten while that tween keeps running, because it loops forever. So two or more infinite tweens drive the same localPosition with different targets and durations, and the text jitters. The orphaned tweens can never be stopped, since nothing holds them any more.

The fix is to kill the existing tween, if there is one, right before creating the new one. That mirrors what the empty branch already does. Checking for null covers the first call. I'll also update the summary comment so it says a new message replaces the running tween. A test should call ShowWarnMessage twice with different texts and check that only one active tween targets the label.